In the duplicated mid-endpoint code, the parameter array for the UPDATE that sets CreatedAlert on DuplicatedMidEndPoints is named dbParameters2. A numbered name tells a reader nothing. It should describe its purpose so the data-access code reads clearly, with no change in behaviour.

The method first checks whether a row exists in belnetia.DuplicatedMidEndPoints for the agent. On the branch that marks the alert as created, it runs an UPDATE setting CreatedAlert = 1, filtered by EndpointAgentGuid and PartitionId. It builds the parameters for that query in an array named dbParameters2, passes it to ADOGateway.ExecuteNonQuery, and returns true. The "2" probably exists only to avoid a clash with an earlier parameter array in the same method, and it says nothing about what the array is for. I'm renaming it to updateParameters, after the statement it feeds.

This is a rename only. The query text, the @agentGuid and @partitionId parameters with their DbType.Decimal types, and the return values all stay the same. Other data helpers are getting the same cleanup, replacing names like p1, p2, guid and id with descriptive ones. The rename must cover both the declaration and the ExecuteNonQuery call, and I need to check that the new name doesn't collide with another local in the method. Existing tests should pass unchanged. Any test would only need to confirm that CreatedAlert is still set and true is returned.